Several places in this form borrow option-code and slider constants (OPT_CODE_*, SLD_*) purely because their numeric values happen to match something unrelated: a 15-character key width, message-table indices, a tick threshold, an error cap. In the step-option checks the reverse also happens: raw numbers like 0x10 or 19 stand where option codes are meant. A reader can't tell what any of these numbers mean, and changing an option code would silently break message lookups and layout. Please make each value say what it is, with no change in behaviour.

Right now the connection-table code pads a COM key with `Substring(0, OPT_CODE_NONE)` and the unit name with `Substring(0, OPT_CODE_LOG_1)`. It compares existing entries using the same OPT_CODE_NONE width. The comment even says the key is padded to "OPT_CODE_NONE characters", but what is meant is the 15-character width of an IP key such as "192.168.  1. 10". The reply-wait loop tests `SLD_ISR_D < cnt` as a count of tenths of a second. The step-layout checks index `s_MsgData` with OPT_CODE_UVP_S, OPT_CODE_CAP_M, SLD_VSR_D, SLD_ISR_U and SLD_ISR_D. They also cap the row scan at `err < OPT_CODE_CAP_M`. None of those uses has anything to do with option codes or sliders. The constants just happen to hold the right numbers.

The opposite problem sits in the option validation. `switch (data & 0xf0)` uses bare `0x10`, `0x20`, `0x30` for what are the LOG, UVP and CAP option groups. Chk_Option_FuncData switches on `19`, `32`, `46`, which are the codes that its callers pass as OPT_CODE_LOG_1, OPT_CODE_UVP and OPT_CODE_UVP_S. Meanwhile its error index is written `err2 = OPT_CODE_CAP_C`, which is really message 62. The cause is the same in both directions: names and numbers have been attached by value, not by meaning.

My approach is to put meaning back on each side. Where a value is a width, a time threshold, a message index or an error limit, I write the literal (15, 19, 12, 10, 11, 46, 50, 62). The surrounding comments already describe those roles, and I reword the ones that used the constant name to match. Where a value really is an option code or group, I use the constant: OPT_CODE_LOG, OPT_CODE_UVP and OPT_CODE_CAP for the group cases, and OPT_CODE_LOG_1, OPT_CODE_UVP and OPT_CODE_UVP_S for the per-code cases. I could have invented new named constants for the key width or the message indices. But s_MsgData is indexed by plain numbers throughout the project, so literals stay consistent with the rest of the code and add no new vocabulary.

One edge to watch is that the switch cases need compile-time constants. OPT_CODE_LOG, OPT_CODE_UVP and OPT_CODE_CAP must be declared const with exactly 0x10, 0x20 and 0x30, or the build fails or the dispatch shifts. The same goes for the Chk_Option_FuncData cases. The substitutions only preserve behaviour if each literal equals the constant it replaces, and each constant equals the literal it replaces. I need to confirm every pairing against the declarations rather than trust the numbers.

The same misuse shows up in other files, so those have to change together. Dialog titles use OPT_CODE_CAP for message 48. The graph's top margin and height use OPT_CODE_NONE and OPT_CODE_CAP for 15 and 48. Grid pens and fonts use SLD_ISR_U and SLD_VSR_D. The IEEE 488.2 block header uses SLD_VSR_D as the line feed and OPT_CODE_CAP as the ASCII '0' offset. The debug toggle uses OPT_CODE_LOG_0 as Ctrl+Q, and the memory-row loops use SLD_VSR_D as ten. The cell-lock test masks with `cod & OPT_CODE_NONE` when it means the low four bits, and compares against 16 when it means OPT_CODE_LOG. The graph's second-trace colour should read as a pen name, not a bare 1. If only this file were fixed, the constants would stay tied to unrelated meanings elsewhere.

Since nothing is meant to behave differently, a test should pin down the current outputs. The connection-table line keeps its 15-character key, its 19-character name field and its " | " separators, and a re-selected port still replaces its entry in place. The STOP check still starts once the counter passes 12. Each layout error still produces the same message index. Each option row still routes to the same Chk_Option_FuncData branch with the same min/max and error numbers, including the PswSpec_dgv-driven upper limit.